The out-of-stock registration test asserts that the list page no longer contains the run's unique tick string after deletion. That check is too broad: the tick can still legitimately appear on the page. The test should instead confirm that the two specific deleted entries are gone, so it fails only when deletion actually fails.

After posting "删除选中" with the two checked IDs and seeing "缺货登记信息删除成功", the test reloads Admin/Product/outStock_List.aspx and asserts that Tick appears nowhere in the HTML. The same Tick value is probably shared by other records this test creates, such as the "shop" + Tick registration right after, and maybe by entries made earlier in the method. If any of those show up on the list page, the assertion fails even though both rows were deleted correctly. The check depends on unrelated data instead of on the deletion.

I want to assert on the exact names of the two deleted registrations: "缺货甲" + Tick and "缺货乙" + Tick. Those are probably the names used when the records were created above, and I still need to confirm that. Two separate DoesNotContain checks mean each deleted item is pinned on its own, so a partial deletion is still caught. Nothing else in the test needs to change.